The console's main form no longer builds: its two references to the system-type enumeration use a bare name that probably no longer resolves in this namespace. It should compile again, with PSD300 still getting the PSD font and nano-pump systems still detected as NP.

At start-up the form stores systemType in Globals.systemStyle.Type. It sets ConsoleFontDef.Facade to ConsoleFacadeType.PSD only when systemType equals SystemTypes.PSD300, and to Arial for every other type, INIT included. Later, when pump 0 answers true to "<IsNanoPump/>", it sets the type to SystemTypes.NP. Both places name the enumeration without a qualifier. The enumeration is probably declared inside AcquitySettings, so the bare name does not resolve, and ConsoleFontDef and ConsoleFacadeType are only now becoming real types in Talrelor.ACQUITY.

I will qualify both uses as AcquitySettings.SystemTypes rather than add an alias or a new top-level enum. That keeps one definition of the type and touches only these two sites. The conditions and assignments stay exactly as they are. I still need to check the rest of the file, and its other users, for more unqualified SystemTypes references. A test should pin down three things: PSD300 gives the PSD facade, INIT and other types give Arial, and a nano pump sets NP.